The four MFA method names ("Google Authenticator", "Microsoft Authenticator", "OTP over Email", "OTP over SMS") are written out as bare strings many times: in the end-user setup page, the authenticator management page, the sign-in/verification pages and the TFA service. A typo or rename in one spot would quietly send a method down the wrong branch, for example treating email as SMS. Each method key should be defined once and every page and the service should refer to that one definition. Behaviour must stay exactly the same, including the key text that is stored and compared.

Right now this setup page decides almost everything by comparing a method key against a literal. Reopening a method clears the email or SMS transaction id when the key equals "OTP over Email" or "OTP over SMS". Only the Google or Microsoft key gets a fresh secret and QR code. BuildSendOtpRequest and the validate-request builder pick email or SMS fields based on "OTP over Email". Panel visibility calls IsMethodEnabledForEndUser with each literal. ApplyExpandedPanels compares hidExpandedMethod.Value against all four. The same strings also appear in the authenticator management page, the verification and mismatch-check pages, and the service's ResolveOtpDestination, TryValidateSignInDestination and ResolveMethodType.

The risk comes from the fallback logic. Several branches read "anything that is not X is Y". Any key other than the email one counts as SMS, and any key other than Google reads the Microsoft code box. A misspelled literal in one of those checks does not fail. It quietly takes the other branch. With dozens of copies spread over pages and the service, nothing keeps them consistent except luck.

I want four named keys next to the existing PluginConstants.DefaultSiteId, something like GoogleAuthenticatorKey, MicrosoftAuthenticatorKey, OtpOverEmailKey and OtpOverSmsKey, and every literal comparison routed through them. I thought about an enum, since TfaMethodType already exists and ResolveMethodType maps keys onto it. But the key is a string end to end: it sits in hidden fields, in command arguments, in stored MethodsConfigured data and in request DTOs. Switching to the enum would change wire and storage formats, and this change is not meant to do that. String constants keep every value byte-for-byte the same. The constants must be const strings holding exactly the current text, casing and spaces included.

I am deliberately keeping each comparison's mode as it is. Some checks use the default ordinal, case-sensitive comparison. The Google checks in CompleteAuthenticator, BindSetupUi and ResolveMethodType use OrdinalIgnoreCase. The == checks in ApplyExpandedPanels stay as they are. Changing case handling at the same time would mix a behaviour change into what should be a pure refactor, so the only thing that changes at each call site is where the string comes from. The comments explaining the fallbacks still describe the code correctly.

Beyond the C# files, the markup probably holds CommandArgument values and client script that set hidExpandedMethod using the same display strings. Those still need a look. A page that posts "OTP over Email" from markup only keeps working because the constant's value is identical. I'll also search the rest of the project for remaining literals, including ResolveMethodType's SMS branch and any settings or repository code that parses MethodsConfigured, so no copy is missed.

A test should first pin each constant's exact text, so that a later edit cannot silently change stored or posted values. Next, ResolveMethodType should map each constant to the matching TfaMethodType, and keep accepting the Google and Microsoft keys in other casings. Finally, the email/SMS split in the request builders and in ResolveOtpDestination should be checked: the email key uses the email field and transaction id, and the SMS key uses the phone field. That confirms the fallback branches behave as they did before.